Geri and Freki's bleed comes up short. When a single bleed charge runs out, its last tick is lost, so one slash never deals the full bleed total its charge promises. A lone charge should pay all of its damage before it expires.

In the bleed update, once `Time.time > _fin` the code clears `_cargas` and publishes at once. It does not check whether a tick is still pending. The final tick falls at the expiry moment, and frame timing can push `Time.time` past `_fin` before that tick is processed. The charges are then wiped and that slice of damage is never applied. Shortening the duration or scaling the damage would only hide this. The cleaner fix is to clear only once the next scheduled tick, `_siguiente`, is also past `_fin`. That way a tick due at or before expiry still lands, and clearing still happens right after it.

I also want a test for the single-charge case. In the existing sangrado test I keep the weapon returned by `Empunar` so I can read its damage. After the current checks that the charges are gone and health is unchanged, I land one more hit and wait 4 s, the window in which the test's comment says the last drop expires. I then assert that health dropped by `GetDamage().GetTotalDamage() * 1.25f` within 0.01. That pins the full total, including the final tick.